Parsing a latitude or longitude between 0 and −1 degree loses its sign. For example, "-0 15 36" parses as positive, because "-0" becomes plain 0. Negative angles just south of the equator or west of Greenwich should parse as negative, matching how they are formatted.

At present, ParseDms and the degree/minute parser read the degree field as an int. So "-0" turns into 0, and the minutes and seconds are only checked with Math.Abs below 60. DmsToDouble and DmToDouble take the sign from the degree alone: sign is -1 only when deg < 0. DmsToDouble's comment even admits that an angle between 0 and -1 degree cannot be expressed. The formatter already writes "-0 30 0", so the output cannot be parsed back. I could change the degree type or add a separate sign flag to the tuple, but both would ripple out to every caller. Instead, when deg is 0 and the degree string starts with "-", I negate min and sec after a successful parse. The conversion adds the minutes and seconds to Math.Abs(deg) and, for deg 0, multiplies by a sign of 1, so the negative fraction comes through. I still need to check how DmToDouble combines its terms. The param docs and comment need updating too.

Edge cases: "0 30" must stay positive, and a failed parse should not be touched, hence the isOk guard. A "-0" with a nonzero degree cannot happen. Tests should pin Latitude.ParseAny("-0 15 36") to -0.26 and Longitude.Parse("-0 30.6") to -0.51 within 9 decimals.